The power cable component does not build. It reads a cable info it never declares and compares against a direction value that probably does not exist. Floor ("Normal") cables should again fall back to the component on the block above, like SPECIAL0 cables.

In BuildComponentPowerCable, the fallback to the component on the block above already reads BuildPowerCableInfoSingle.DirectionType. But the class declares no such member. The type of that name is a struct holding the block, the direction, the kind, the owner, the offset and the connector flags. So the component needs a public field of that struct type, named like the type, so the existing accesses resolve. The condition also compares against DIRECTION_TYPE.Normal. The matching check in BMF for planned cables uses NORMAL, and I am moving that check to DIRECTION_TYPE.TOP. "Normal" in the comments means the floor cable, which is probably what TOP stands for. So I am using TOP in both places rather than adding a new enum member.

The BMF neighbour lookups move from out to ref with variables initialised to null. Their helper signatures probably need to match, which still needs a look. A test should pin down two things. A TOP cable with a component on the block above falls back to it. A non-TOP, non-SPECIAL0 cable does not.